Each business-logic extension compares the tracking transaction type against its own member of TrackingTransactionType, and those members differ across domains. Transaction, View, Order, Info, Reservation and Paid are examples. Every domain should use one shared pair of values, one for adding to the basket and one for viewing detail, so the events line up across domains.

In this Radio artist extension, the tracking method fills trackInfo with the artist's id and name. On TrackingTransactionType.Transaction it also records a price, formatted with CultureInfo.InvariantCulture, or an empty string when Prices is empty. On TrackingTransactionType.View it fills the detail fields. Sibling extensions key the same two branches on other members, such as Order and Info for video, Reservation and Review for game, and PURCHASE and VIEW for book. The enum is being reduced to a shared basket_add and detail pair, so these comparisons probably stop compiling, and the meaning per domain is inconsistent anyway.

I switch only the two comparisons to basket_add and detail. The branch bodies, the price formatting and the fallthrough for any other type stay as they are. Mapping the old values inside this file is not a fix, because the point is one shared vocabulary. A test should check that basket_add yields the price fields, detail yields the id and name, and an empty Prices list gives an empty price string. Call sites that still pass the old member names need a look.